Unit, skill and item code is full of explicit `(int)` casts on values that already work as table indexes and return values without them: unit class, skill type, item type. The same clutter appears in other scripts, such as map event type constants and colour and float arithmetic. The casts make the lookups harder to read and suggest a type mismatch that isn't there. I want these redundant conversions gone so the code reads plainly, with no change in behaviour: the same table entries, skills, movement ranges and event types as now.

In `UnitClass`, every lookup into `Ptr_UnitLUT.Table` and `Ptr_SkillLUT.Table` casts its index with `(int)`, except the lookup by `t` in the item skill loop. That covers the skill-level guide loop, the class setup that reads graphic and scale, the spell placement check and `GetMovementRange`. The item skill loop does the same when assigning `t`, and the weapon-type getter casts `slot.item.type` on return. These values are probably already `int`, or a narrower integer type that widens implicitly, so the casts do nothing at runtime. Dropping them removes noise and stops readers hunting for an enum or narrowing that doesn't exist.

The main risk is a field that really is an enum or a wider type such as `long`. There, removing the cast would not compile, so a build will catch it and nothing can fail silently. Because I'm only removing casts and not changing any declared types, the indexes and return values stay the same. I'm keeping the `(short)` on `slot.item.skills[k].level` passed to `AddToPlus`, since it is probably a real narrowing conversion that the call needs.

The same cleanup goes into the other scripts. `MapEngine` assigns `MapEventDefs` constants to `ev.type` and passes them to `OpenAnimation`, and those constants are probably plain ints. In `ItemsWindow`, one side of the scrollbar division still needs its float cast so the result stays floating-point. The cast on the `GetOrigColor()` result can go as long as it returns a `Color32` or something that converts to it implicitly; I still need to check that. For testing, the project should compile cleanly. Behaviour should match exactly: the same movement range for a given class and skills, the same starting skills, item skill bonuses applied to the same skill slots, and the scrollbar value still fractional rather than truncated.